In the PvP level setup, the damage-layer loop in LevelController covers Friend_PVP through Enemy_PVP. SetTeam puts PvP characters on Friend and Enemy instead, so the work done per damage layer probably misses the layers those characters are actually on. The loop should cover exactly the layers SetTeam assigns.

Right now, after a `yield return null`, the coroutine in LevelController loops `damageLayer` from `(int)SceneLayer.Friend_PVP` up to and including `(int)SceneLayer.Enemy_PVP`. For each layer it sets up a `SkillFx` and a delay. The comment says the loop depends on those two values bounding a contiguous enum range. SetTeam gives PvP characters the Friend and Enemy layers, not the _PVP ones. So this loop is probably keyed to layers nobody is on, and it may also sweep in unrelated values that sit between them. The fix I want is to bound the loop with `SceneLayer.Friend` and `SceneLayer.Enemy` and update the comment to say why.

The same contiguity assumption now applies to Friend..Enemy. I still need to check the SceneLayer declaration: Friend must come before Enemy, and every value between them must be a real damage layer. Otherwise the loop runs zero times or hits layers it shouldn't. I also need to look for other uses of Friend_PVP and Enemy_PVP that are probably stale in the same way. A test should spawn PvP characters through SetTeam and check that the loop visits exactly their layers.